There is no screen today for browsing the company's invoices issued to receipts. Users can only reach the VAT rate lines of a single invoice. They need a list of their firm's invoices showing number, receipt date, completeness and remarks, and from it they want to open one for editing.

FakturyDoParagonowDAL can already return the VAT rate lines of a single invoice through ZwrocListePozycji(idFaktury). Nothing returns the invoices themselves, so a list form has nothing to bind its upper grid to. I am adding a method that calls the stored procedure FAKTURY_DO_PARAGONU_LISTA, passing @P_ID_FIRMY from ParametryFK.IdFirmy as a decimal(10,0), and maps the rows with GetListEF into FakturyDoParagonowDTO. Filtering by company inside the procedure, and not in memory, matches how the class probably works elsewhere. It also keeps each firm's data apart.

The DTO needs a NUMER_FAKTURY property because the list shows the number, and the procedure has to return a column under that name so the mapping fills it. The new form's grid binds to ZwrocListe, and Edytuj passes FDP_ID_FAKTURY of the current row to the edit form. A test should check that only rows for the current firm come back and that NUMER_FAKTURY is populated.